The report-parsing code in the device layer is cluttered. Where bytes and 16-bit reads are widened to long and shifted into packed fields, each widening is wrapped in unchecked. Those wrappers suggest an overflow risk that cannot happen, and they make the bit layout harder to read. Please tidy this up so the packing reads plainly, while the packed values stay exactly the same.

When a modern report arrives, this file packs each pedal's settings into a long. The byte at offset + 6 is the base, bytes at offset + 7 through offset + 11 are shifted by 8 through 40, and filterLevel is shifted by 48. The result goes into _settingsPacked[pedal] through Interlocked.Exchange. The brake force is packed the same way: two ReadUInt16 values, the second shifted by 16, plus a validity bit at 1L << 32. Every widening cast here is written as unchecked((long)x). Converting a byte or an unsigned 16-bit value to long can never overflow, so unchecked does nothing and only hides the layout. The shifts are applied after the cast to long, so they cannot lose bits either. Dropping unchecked and keeping the plain (long) cast produces the same values.

I'm leaving the ordering, the filterLevel <= 8 guard and the Interlocked writes exactly as they are. Elsewhere in the project, magic-looking constant reuse and redundant qualifiers are being cleaned up in the same spirit. A test should pin the packed values for a known report, including high bytes such as 0xFF at offsets 7–11, the brake-force word, and the valid bit, so that any layout change shows up.